The per-value status on ILEmitter's StackValue is read through GetRank, written through StoreInt, and stored in a field named cachedValue. None of these names says that it holds conversion flags. Bit 0 asks for an unsigned reading, and flag 8 marks an out-of-range source. Readers misunderstand the conversions, so the accessor names and the field should describe what they carry.

StackValue keeps one private int, cachedValue. StoreInt writes it and GetRank returns it. In practice it is a small flag set. Callers set bit 0 on an operand to ask for the unsigned interpretation. Conversions such as CoerceToSByte, Canonicalize and Normalize store 8 on their result when the source falls out of range. For example, CoerceToSByte sets 8 when the unsigned reading is over 127. Nothing is ranked or cached, so the names actively mislead. I am renaming them to GetFlags, StoreFlags and flags and leaving the behaviour exactly as it is. The only reasonable alternative would be separate boolean accessors per bit. That would reshape every call site for no behavioural gain.

The rename reaches every caller: the other conversion helpers, the doc comments and inline comments that mention GetRank or StoreInt, and the test helpers. The tests invoke these members by string name through reflection, so the compiler will not catch a stale name. I have to update those strings and search the project for any remaining "GetRank" or "StoreInt" strings. The tests should still confirm that an unsigned-marked operand takes the unsigned path and that overflowing results report flag 8.